Several names in the ChatPage code make it harder to read than it should be. The object behind each message-search result row keeps the search dialog in a field called `scope`, which doesn't say what it holds. The class that carries the group member dialog's shared state is named as if it were one list item, even though each member row points back to it as its owner. Please rename these so that each name says what the thing is. The comments and other ChatPage partial files that mention these names should follow. No behaviour should change.

Today, when a search hit row is built, a SearchHitContext is created with `scope = this`, and the MessageSearchDialog is stored there. OnHitClick then reaches through `scope.Dialog` to hide the dialog and through `scope.Page` to find the loaded message, jump to it, or set the "msgNotLoaded" toast. The name `scope` tells a reader nothing about what is stored. The field only ever holds the search dialog, so `search` is the clearer name. In the group member section, `MemberListItem` holds the ContentDialog, the ChatPage and the set of member ids. Both the per-row class and ActionContext keep an `Owner` that points to it. It is a context shared by all the rows, not an item in the list, so I am renaming it `MemberListContext`. That also matches the naming of SearchHitContext and ActionContext beside it.

I could instead keep the type names and only add comments. But the misleading name shows up at every use, and a comment appears in just one place. Both classes are private and nested inside ChatPage, so the renames stay local. The risk is other ChatPage partial files that mention the old names. I need to update the comment on the menu-item helper and the summary on MemberMenuContext, which both refer to MemberListItem. I will also search the rest of the project for leftover references, including any in text or XAML.

While I am in these files, I will clean up a few local names in the same way: `itx` becomes `transferItem`, `dlg2` becomes `inviteDlg`, `showFut` becomes `showTask`, `envJ` becomes `envelope`, `btnFace` becomes `btn`, `fxCopy` becomes `effect`, and the `_2` discard becomes `_`. The property initializer `UnitText` becomes `DaysUnitText`. That one is not a local name, so the property declared on the countdown window type must be renamed too, or the build breaks. Nothing here changes behaviour, so building cleanly is the main check. A quick manual check would confirm three things: clicking a search hit still hides the dialog and jumps to the message or shows the toast, the member dialog actions still show their toasts, and the countdown window still labels days.